When a login is recorded in the failed-session record, the authentication type name stored on that record is always empty, or at least never taken from the repository's actual authentication type. That holds both for impersonated logins (which should carry the type's impersonate name) and for normal ones (which should carry the type's name). The value is read from an authentication type object before anything has loaded it. The failed-session record should hold the real authentication type name, or the impersonate name when impersonation is requested, so that session records and the statistics built from them are accurate.

Right now the code sets up AV14FailedSession and then decides AV9AuthenticationTypeName. If gxTpr_Authenticationimpersonate on the login parameters is non-empty, it reads AV8AuthenticationType.gxTpr_Impersonate. Otherwise it reads AV8AuthenticationType.gxTpr_Name. Only after that does it call gamvalidrepositoryauthenticationtype, and that call is what fills AV8AuthenticationType through its out parameter. So both branches read a freshly initialised object, and the name stored on the failed session is whatever that empty object holds. The existing comment even says the names are read before the lookup runs. The gxTpr_Authenticationtype value is fine today because it is assigned after the call.

The fix is to move the validation call, and the write-back of the possibly normalised name into AV19LoginTmpPar.gxTpr_Authenticationtypename, ahead of the impersonate branch. The assignment of the authentication type on the failed session moves up with it. I am keeping the ref round-trip through GXt_char1 as it is, because composeuserlogin later reads the normalised name from the login parameters. The order relative to composeuserlogin does not change, so the composed login is unaffected. An alternative would be a second lookup just for the name, but that would duplicate the call. I also need to drop the stale comment.

For edge cases: if the type is not valid, AV17isValidAuthType is false, and the name read from AV8AuthenticationType is probably empty or default. That is no worse than today, but it is worth checking how the code handles an invalid type later on. A test should log in with an impersonate value set and assert that the failed-session or stored session's authentication type name equals the type's impersonate name. A second test should log in without impersonation and assert that the stored name equals the type's name rather than an empty string.